When energy refills by the clock, any partial progress toward the next unit is thrown away. A player who comes back after one and a half units' worth of time gets one unit and then has to wait a full recharge again. The leftover time should count toward the next unit.

Today, when elapsed time covers whole units, the refill path computes floorUnits, clamps it so the stored units do not pass TotalUnits, and calls Credit. Credit sets energy_system_LastUse to DateTime.UtcNow before adding the units and saving. The reset in Credit is the cause: the clock restarts at the moment of the credit, so the remainder of the elapsed time is lost. Instead of resetting to now, I will move LastUse forward by floorUnits times rechargeSeconds. LastUse then sits exactly where the last credited unit finished, and the remainder keeps counting.

The move has to happen in the refill path, not inside Credit, because only that path knows how much time the units stand for. So Credit stops touching LastUse. Credit is probably also called from other places, such as rewards. Those callers need a look, since they will no longer restart the clock. When the clamp cuts floorUnits at the cap, LastUse only moves by the credited units. How that interacts with a later Spend also needs checking.

The test spends two units and puts LastUse 1150 seconds in the past. It should pin down that exactly one unit comes back, so the current units equal TotalUnits minus one. It should also pin down that TimeUntilNextUnitCharged falls between 49 and 50 seconds, which only holds if the leftover time is kept. That range probably assumes a recharge of 600 seconds.